The passouts page works, but its code-behind still uses names that talk about courses. The list view is called lv_mycourses, the refresh and tap handlers are named for courses, and the locals in the tap handler are named Pass and fb. Anyone maintaining the page has to translate each name back to what it really is, which invites mistakes. Please make these names describe passouts and the popup they open. Nothing the user sees should change: refreshing, filtering by academic year and semester, searching, and the security and delete/process actions must all behave as they do now.

The page filters a list of PassoutModel items by the selected academic year and the semester digit taken from txt_semester. It puts the result into a list view called lv_mycourses. A pull-to-refresh handler, lv_mycourses_Refreshing, reloads the data under a loading dialog, redisplays the list and clears IsRefreshing. A tap handler, lv_courses_ItemTapped, casts the tapped item and branches on the user's roles. A user with the Security role gets checkout and check-in actions, which call ProcessPassout with "EXITED" or "RETURNED". Otherwise the user can delete the passout or open the pop_process_passout popup. The search path also sets lv_mycourses.ItemsSource.

The problem is only naming. The control and both handlers mention courses on a page that deals only with passouts, and the two handler names don't even match each other (mycourses against courses). Inside the tap handler the model is held in a capitalised local, Pass, and the popup in fb, neither of which says what it is. None of this is a bug, but it makes the code harder to read and to search.

I'll rename the control to lv_passouts and the handlers to lv_passouts_Refreshing and lv_passouts_ItemTapped. That gives all three the same prefix, the usual control_Event pattern. In the tap handler the local becomes passout and the popup becomes popup. Every reference to them changes with them: the role check, both ProcessPassout calls, DeletePassout, the popup constructor arguments, the Disappearing subscription and PushPopupAsync. I'm keeping the logic exactly as it is, including the Substring(9, 1) semester parsing and the empty catch blocks. Changing those would mix behaviour changes into a rename.

The risky part is outside this file. The list view name and both handler names are probably bound in the page's XAML through x:Name, Refreshing and ItemTapped. If the markup still says lv_mycourses, the generated field won't exist and the code-behind won't compile. If it still names the old handlers, the XAML compiler or the runtime loader will fail to find them. So the XAML has to be updated in step. I also need to check whether anything else refers to these names by string or by reflection, though that seems unlikely.

One edge case is a partial update. If the XAML renames the control but still points Refreshing at the old handler name, the build breaks, or the page fails when it loads. I'll make sure the markup and the code-behind agree exactly. Since txt_semester_SelectedIndexChanged is reused as the popup's Disappearing handler, its signature has to stay as it is, and I'm not touching it.

For verification, the project should build cleanly. The page should load, pull-to-refresh should show the loading dialog and then stop the spinner, and changing the year or semester and searching should still fill the list. Tapping an item as a Security user should offer checkout and check-in and call ProcessPassout with the right status. Tapping as another user should offer delete and process, and closing the popup should refresh the list through txt_semester_SelectedIndexChanged.